When an operation reads rows that it has already changed in memory but not yet saved, a row whose change makes it stop matching the query is still returned, because the stored copy still matches. Callers then act on stale data, for example a dossier's access row that was moved elsewhere. A query should see the operation's own pending changes: a row changed so that it no longer matches should not be found.

The method takes the stored rows and overlays what the change tracker holds for T. Today it drops a stored row only when a tracked entity with the same key either matches the filters (the list `current`) or is in the Deleted state. A tracked entity that is modified so that `match1` or `match2` now fails belongs to neither list. Its stored copy, which the database still sees as matching, survives, and the query returns the old values. That is the bug. Deleted entries are no special case here, because every entity the operation tracks is the authority for its key.

The fix is to drop every stored row whose key matches any tracked entity of type T, and then add back only the tracked entities that match. Deleted rows behave as before: they come back if they match and stay out if they do not. Added rows still appear when they match. I also update the comment. A test should change a tracked row so it no longer passes the filter, then check that the query leaves it out. Whether the dossier test with the new cabinet folder item pins exactly this still needs a look.